Two bugs in the IXMS code. First, the fv32 container sets index 11 under the key "G023V01", which breaks the sequence of G03x keys, so the G033V01 entry is never populated. Second, IXMSDeviceStats rejects valid 8-byte payloads because Decode demands more bytes than numberOfByte advertises. Both need correcting.

In the fv32Container setup the keys run G030V01, G031V01, G032V01 and then jump to "G023V01" for value 11 before continuing with G040V01. That is clearly a typo for G033V01. As it stands, G033V01 is left unset and a stray G023V01 entry gets value 11, which may also collide with or overwrite whatever G023V01 is meant to hold elsewhere. That needs a look. The fix is just the key string.

IXMSDeviceStats exposes numberOfByte = 8 as the expected payload size, but Decode returns false unless rawData.Length is at least 14. A correct 8-byte packet is therefore always rejected. The doc comment even says the two limits differ. I'll make Decode check against 8 and reword the comment so the constant and the check agree. I'm keeping the literal rather than referencing the constant, to keep the change minimal. I should still confirm that Decode reads no byte past index 7; otherwise an 8-byte buffer would throw. Tests should cover three cases: Decode succeeds on exactly 8 bytes, fails on 7, and the container maps G033V01 to 11.